The consecutive-incorrect pool misses runs it should count. A run of incorrect distracter trials that is still open when the set ends is dropped. An incorrect distracter trial on a different exemplar ends the current run but is not counted toward a new one, which undercounts the next run. Both runs in a sequence like three wrong on exemplar 1 followed by three wrong on exemplar 8 should be recorded, and targets should still not count.

Today the loop over lastSetTrials only closes a run when some later trial breaks it. A run that reaches the last trial is never evaluated, so it never reaches incorrectTrials. When a trial breaks the run, the list is cleared and the trial itself is thrown away, even if it is an incorrect distracter on a new exemplar. The old comment even says that breaking trial never starts the next run. So "1,1,1,8,8,8" gives at most the first run. The second run loses its first trial and is never closed anyway.

I want to close the tail run without copying the closing logic after the loop. My plan is to append one extra Target trial to the sequence, which always takes the break branch. Append is lazy and does not change lastSetTrials. That trial is a Target, so it will not start a new run itself. In the break branch, after Clear, I put the breaking trial back into the list if it is an incorrect distracter. The next trial then compares against it through previousCD. Targets still never join or start a run. Tests should check that targets followed by a tail run of exemplar 7 record only 7, and that back-to-back runs record 1 then 8 in that order. I also need to update the comment.